The native wrapper structs in this area store their handle in private fields with names that are unclear, such as `ial` in the soup wrapper. Anyone reading the code or stepping through it cannot tell what the field holds without first tracing every use. I want each wrapper's handle field to have a name that plainly says it is the native pointer, and the naming should match across the sibling wrappers. Behaviour must stay exactly the same: reference counting, equality, hashing and every native call keep working as they do now.

NSoup wraps a native handle in one private nint field, `ial`. Everything in the struct goes through that field. The private constructor stores the handle and calls ManagedInvoke.AddRef on it. The adopting constructor stores it without AddRef. IsNull compares it with IntPtr.Zero, and P returns it. GetHashCode and operator == use it directly. Delete passes it to the 32-bit or 64-bit native free and then to DecRef. Count and the other native entry points pass it as their first argument. None of this logic is wrong. The trouble is the name: `ial` says nothing about the field's role, and the sibling wrappers have the same problem, with `iap` in NStreamConvert, `hzk` in NIndirectObject and `iaq` in NStreamObject.

My plan is a pure rename to `mPtr`. That fits the terse one-line style of NSoup and NStreamConvert. NIndirectObject is written in a longer style and gets `ptr`. NStreamObject holds an NIndirectObject rather than a raw handle, so `mObject` suits it better. One alternative would be to route every use through the existing P property and hide the field name. That would add a layer of indirection in hot native-call paths for no gain, and it would still leave the field with a meaningless name. A plain rename keeps the generated code the same.

The one spot needing care is GetUnderlyingStreamDataAsString. A lambda inside a struct cannot capture `this`, so the struct is passed in as the `input` state argument to string.Create, and the handle is read as `input.ial`. That access has to become `input.mPtr` as well, or it will not compile. Because NSoup is a partial struct, other parts of it probably live in other files and may touch `ial` directly. I need to search the whole project for every reference before I call this done. I should also check whether anything looks the field up by name through reflection or in debugger-display strings. The field is marked DebuggerBrowsable Never, so debugger views probably do not depend on it, but I should confirm.

The rename must not change semantics. The AddRef in the private constructor and the missing AddRef in the adopting constructor stay as they are. The order in Delete also stays: native free first, then DecRef on the same value. Equality remains pointer identity on the wrapper, and the hash stays consistent with it. The 32-bit and 64-bit branches keep choosing on Product.Uses32Bit.

Since nothing observable changes, the main check is that the project builds with no leftover references to the old names. On top of that, the existing tests should still pass. A quick test of behaviour that depends on the field would pin it down. It should check that IsNull is true for a default instance, that two wrappers around the same handle compare equal and hash alike, and that Count and GetUnderlyingStreamDataAsString still return data through the renamed field. For a non-positive size, GetUnderlyingStreamDataAsString should still return an empty string.